Two lobby callbacks crash in situations that should not be fatal. A private table join response that arrives while the main activity is not visible throws. A table info reply without the anti-bum-hunting flag also throws, and the error handler then throws a second time. Both cases should be handled quietly. A missing flag should count as off.

PrivateTableJoinResponse calls GetMainActivityIfVisible and uses the result without checking it. Its own doc comment admits the null is not checked, so a response that lands while the screen is hidden ends in a null reference. Nothing useful can be done with the response then, so I make the call null-conditional and drop it. I also update the summary to say the response is dropped. Queuing it for later would need state this controller probably does not track, and dropping it is what "if visible" already implies.

In the table info callback, isAntiBumHunting is set from map?.isAntiBumHunting and then cast with (bool). When the server leaves the field out, the cast throws. The catch calls action again with the still-null flag, and that second cast escapes the callback. I make the assignment fall back to false with ?? false, so the cast can no longer see null. This also covers a null map. I also need to check that the value stays false if the code is not 200. Tests should cover a missing field, a null map, and a hidden main activity.